Under Mono, clicking on a guide or on empty canvas without dragging leaves the tool stuck in a guide-move or area-selection state, because no drag events ever arrive to finish it. A plain click should end those states cleanly, as it does on .NET.

In the mouse-down handler, a press on a guide probably sets _toolAction to ToolAction.GuideMove, and a press on empty space starts area selection by calling ViewControl.DoDragDrop with RectangleF.Empty. On .NET, DragEnter, DragOver and DragDrop fire even for a simple click, so those handlers wind the state back down. Mono raises no drag events when the mouse never moves. DoDragDrop just returns, and _toolAction stays at GuideMove or AreaBegin, so later mouse input is read as if that action were still running.

The fix I want is to check after the drag call returns. If the action is still GuideMove, or still AreaBegin, nothing consumed it, so I call Cancel(). That matches the existing early-exit branch just before, which already cancels and returns. I don't add timers or Mono-specific branches. On .NET the drag handlers will usually have changed the state already, so this check should do nothing there.

For area selection I cancel but still fall through to SetPastePoint, so the paste point stays updated on a click. Tests should click without moving in both cases and assert that _toolAction ends at None.